Scanning a barcode into the stock entry grid crashes for some codes. A code of 21 to 25 characters makes the batch extraction throw, and a code whose last six characters are not a valid yyMMdd date throws when the lot date is stored. In both cases the entry stops abruptly. Short codes should be accepted with an empty batch. A code with an unreadable lot date should bring up the usual warning naming the scanned code, and leave the row untouched.

Today the handler slices the scanned string str3 by fixed positions. stock_ID is Substring(2, 14), sLot is the last six characters, and batch is Substring(0x12, Length - 0x1A), which means it starts at index 18 and is Length - 26 long. For a code under 26 characters that length is negative and Substring throws. Later, after the filter is cleared, the sort is juggled and the row is located, the code stores DateTime.ParseExact(sLot, "yyMMdd", en-US) into BatchNo. A bad date therefore throws partway through editing the row.

For the batch, I want to guard on Length >= 0x1A and use an empty string otherwise. That matches the existing comment that 21 to 25 character codes make the batch length negative. For the date, I want to move the parse up to right after sLot is taken and use TryParseExact with the same format and culture. On failure I show a warning and return. Checking early means the row filter and sort are never touched and no field of xei[xfi] is written. This is better than wrapping the late ParseExact in a try/catch, which would leave Stock_ID and Batch already set on a half-edited row. The warning follows the MessageBox pattern used elsewhere: FrmMain.GetWord, the quoted code, and FrmMain.psTitle with an exclamation icon. Word 0xE741 needs a look to confirm it reads as an invalid-barcode message. The parsed lotDate is then assigned to BatchNo directly.

Tests should cover a 30-character code giving a 4-character batch, a 21 to 25 character code giving an empty batch, and a code ending in something like "991399" showing the warning with the row unchanged.